In the leg-orientation search, the lambda that scores a candidate rotation angle is called `f2get`. The name is unclear. It is also easy to confuse with the golden-section variables `f1` and `f2` used right beside it, so a reader can mistake the function for one of the cached values. I want the scoring function to have a name that says what it is, so the coarse scan and the refinement loop read plainly. The behaviour and results must not change.

The code builds a `Func<double, double>` that takes an angle in degrees and calls `LegWorld` to get the leg directions. It returns a cosine-based score that is minimised. That function is then used in two places. First, a 5° sampling sweep over 0–360 finds `bestDeg`. Second, a 32-step golden-section refinement runs within ±5° of that sample. The refinement keeps the two interior values in `f1` and `f2`, which sit next to a function named `f2get`. The name is unclear, and it looks like a getter for `f2`. In lines such as `f2 = f2get(x2)` it is hard to tell the function from the cached value.

I am calling it `objective`. It is the quantity being minimised, and the name does not clash with `f1`, `f2`, `f`, `x1` or `x2`. I am keeping the rename local and not pulling the lambda out into a named method. Extracting it would mean passing `f`, `legs` and the other captured state into a new method. That is more churn than a naming fix calls for.

Every call site in this method has to change. That is the sample loop, the two initial evaluations, and both branches of the golden-section step. Nothing else changes: the bracket, the ratio, the iteration count and the 0.01 snap all stay as they are. Since the lambda is local, no other code can refer to it. Existing tests of the orientation result should pass without changes. If a test is worth adding, it should check that a known leg configuration still gives the same snapped angle.